The app shows money and loyalty-point amounts in the invariant culture, for example "¤566.00", "1,250.50 ₽" and "50.00". It should show them the way a Russian (ru-RU) phone writes them: a decimal comma, a no-break space between thousands, and the ruble sign after the amount. Right now the figures in the cart, checkout, purchase history and points-expiration screens look foreign to users.

The app's formatting in the cart, checkout, purchase history and points-expiration screens probably goes through the current or invariant culture rather than ru-RU. That is why the tests pin values like "¤228.00" and "50.00". The quantity text "2,00 кг" already uses a comma, so the formatting is inconsistent. The fix is to have the price and points formatters use the ru-RU culture so every amount renders the same way. I don't want to hand-replace the separators in each view.

Every test expectation has to follow. Points in the expiration list become "50,00", "30,00" and "100,00". Totals become "566,00 ₽", and discounts "-56,00 ₽". Thousands take a no-break space: "1\u00a0250,50 ₽" and "1\u00a0797,00 ₽". Whole delivery prices become "199 ₽". Signed points keep their prefixes, "+62,00" and "+ 25,00". The tests should pin the exact strings, including the no-break space. I should also check every other place that formats amounts.